The adjustment-tax dialog under the consumption-tax settings no longer builds. The shared CommonUICtrl controls now name their enum members in English (for example, button types, text-editor and title style types, and title line modes), but this dialog's designer code still refers to the old Japanese member names. The form should compile against the current control library and look and behave as it did before: the same two buttons, the three amount editors with their numeric style, and the three bordered captions. Until it compiles, the whole project cannot be built.

Right now the designer initialisation sets each control's appearance through enum members with Japanese names. The two buttons, btrButton1 and btrButton2, both use BTRButton.BTRButtonType.キャンセル. The three amount editors, btrAmountEditor1 to 3, use BTRTextEditor.BTRStyleType.数値. The three captions, btrTitle1 to 3 ("調整前税額", "調整税額", "調整後税額"), set BTRTitle.BTRLineMode.四辺 and BTRTitle.BTRStyleType.可変. Everything else on these controls, including location, size, tab index, colours, text and ReadOnly, is independent of the enum names.

The cause is outside this file. The enums in CommonUICtrl.BTRControls now use English or neutral identifiers, so every reference to the old names fails to compile. Neighbouring consumption-tax setting pages hit the same problem and map the old names the same way, for example 項目 to Style01 and 非表示1 to ReadOnly1. This dialog has to follow the same mapping.

I am keeping this to a name-for-name replacement and leaving the layout alone. The new members are Cancel for the button type, Style02 for the numeric editor style, Horizontal for the title line mode and Style03 for the title style. I could add an alias or compatibility shim in the control library so the old Japanese names keep working. But the other pages are already moving to the new names, and two spellings for one value would only cause confusion. The Visual Studio designer would also rewrite the file to the canonical name the next time someone opens it. Editing the generated InitializeComponent by hand is acceptable here because the edit matches what the designer itself would write.

The point I need to check is that each new member has the same underlying value as the old one, not merely a plausible name. Style02 and Style03 are opaque, so I have to confirm in the enum definitions which one replaced 数値 and which replaced 可変. If I mix them up, the editors or captions lose their numeric formatting or variable styling without any compiler error. The line mode matters in the same way: 四辺 does not obviously read as "Horizontal", so I want to see in the BTRTitle source that Horizontal is the member that took its place and that the captions still draw the borders they drew before. Both buttons had the same button type and will still share one, so that part of the behaviour stays the same.

Other forms and setting pages in this project very likely still use old names, and each needs the same treatment for the build to succeed. Some code-behind files may also carry using directives that no longer resolve. I will search the solution for the Japanese member names of these enums so nothing is missed, rather than relying on compiler errors one file at a time.

There is little logic here to unit-test. The minimum check is that the project compiles. Beyond that, I would open the dialog in the designer and at runtime and compare it with the previous appearance: both buttons render as cancel-style, the amount editors accept and format numbers as before with default text "0", and the captions keep their LightCyan background, solid border and line style. A small test asserting the StyleType and LineMode values of a freshly constructed instance against the expected enum values would catch a wrong mapping if the library renumbers later.